The cave-detail drawing code is hard to read. In the Crust/Turf case, the flag that marks Turf is called `god`. The moss patch colour on drapes and boulders is `lcol`, and the shell's lip brush is `lipE`. None of these names says what the value is, so the comments have to explain them. A couple of brush casts also add noise. I want these locals to have plain, descriptive names and the needless casts gone, with the drawn output left exactly as it is for every seed. This is part of a wider tidy of names and casts across the project.

In the Crust and Turf branch of `CaveDetails`, a boolean named `god` is set when `d.Kind` is `DiveCave.DetailKind.Turf`. It does two jobs: it picks the first of the two colour palettes, and it adds the three hanging strands under each patch. The comment above it has to explain that "god is true only for Turf", which is a sign the name is wrong. Further down, the drape and boulder branches each parse a moss colour string into a local called `lcol` and pass it to `Lighter` to fill a blob patch. The shell drawing in the default branch keeps a brush called `lipE`. That brush fills the lip shape and also strokes the three line paths. None of these names carries its meaning.

My plan is to rename `god` to `turf`, because the value is exactly "this detail is Turf", and to rewrite the comment's first word to match so it still reads true. `lcol` becomes `patchColour` in both places, since in both places it only feeds the patch blob's fill. `lipE` becomes `lip`. The trailing letter adds nothing, and the name `lip` does not collide with `pale`, `k` or `grp` in that scope. I am also dropping the `(Brush)` cast on `Art.B(cs)` where it is assigned to `Fill` in the two ellipse loops. Other calls already pass `Art.B(...)` straight into `Art.Shape` as fill or stroke, so `Art.B` probably already returns a brush type that `Fill` accepts. It is still worth a quick look at its signature to confirm the cast is a no-op and not a narrowing.

I considered doing more. The two patch-colour branches share a pattern: pick a hex string, parse it with `ColorConverter`, lighten it, and wrap it in a `SolidColorBrush`. That could become a helper. I could also remove the flag by checking `d.Kind` inline. I am not doing either. A helper would touch the alpha arguments (176 and 200) and the blob parameters, which differ per branch, so it is a bigger edit than a naming pass justifies. I also want it to be obvious at a glance that nothing in this change alters behaviour.

The main risk in a rename like this is touching the random stream. Every shape here draws from the shared `rng` in a fixed order, and the output for a seed depends on that order. Renames and cast removal do not add, remove or reorder any `rng.Next` or `rng.NextDouble` call. I should still check each edited line to make sure I have not moved an expression across a call. The `!` null-forgiving operator on the `ColorConverter` result stays as it is. A rename is also a chance to shadow an outer name by accident, so I should confirm that `turf`, `patchColour` and `lip` are not already used in an enclosing scope of the switch.

The same tidy runs through neighbouring files. In `DiveCave.Generate`, the pointless `areas_` alias and the snake_case locals go. In `AdPlayer`, `at2`/`from2` become `panelAt`/`viewerAt`. In `CrashDialog`, a `(UIElement)` cast is dropped from the focus ternary; that compiles only if the two branches still find a common type, which the compiler will tell me. Other files change in the same spirit, and each should build cleanly and behave the same.

The test to pin this down is a rendering snapshot: generate each `DetailKind` with a few fixed seeds and compare the resulting shapes or pixels before and after. For Turf and Crust in particular, it should confirm that Turf still gets the first palette and the strands, and Crust the second palette with no strands.